The role-authority state logic compares against bare integer casts of `AuthorityState.DataType` (0 and 1), including the fallback state. This hides which state each value stands for. The state checks should say plainly which named state they mean, so readers and future edits don't misread the toggle rules.

Right now `GetCurrentState` parses the row's state field with `Convert.ToInt32` when it can. Otherwise it returns `(AuthorityState.DataType)0`. The verb-visibility switch then offers verb 2 only when the state equals `(DataType)(0)` and verb 3 only when it equals `(DataType)(1)`, and both also require `CanEdit`. The comment says read-write is offered at state 0 and read-only at state 1, so the pair acts as a toggle. Nothing in the casts says which named member 0 or 1 is. I read them as `Readonly` and `Write`, but I need to check the enum definition to confirm those members really hold 0 and 1.

I'll use the named members everywhere, including the fallback, so the default state and the toggle checks agree. Leaving any raw cast would keep the ambiguity. Behaviour should not change: a missing state still falls back to read-only, so only read-write is offered. A test should pin that down, along with the two toggle cases and the `CanEdit` gate.